When an area's format rule is switched from the X axis to the Y axis in the format-rule editor, its selected dictionary values should survive if the Y axis holds the same dictionary. Nothing checks this today, so a change that quietly resets the rule's LIST selection on an axis switch would go unnoticed and users would lose their chosen values.

The editor is set up through AxisFormatRuleControl_Set with the model, the ZenviVoAxisFormatRule and its MShArea. Picking FormatRuleYRadioButton makes the rule belong to the other axis, so IsX should become false. The control probably has to re-check the rule's selection against the dictionaries on the newly chosen axis. The risk is that it rebuilds RuleSelection from scratch on every switch even when the dictionary is still available, dropping the LIST values. I want to pin down the case where nothing should be lost: REG sits on both AxisX and AxisY, and the rule selects A1.

I am extending the existing test that already builds a model whose REG values include A1 and A11, rather than building a new fixture. For the control to resolve the dictionary, REG has to be registered in model.Model.General.Values, with a ten-slot attribute array and an empty hierarchy array. I host the control inside a Form so that the radio-button change handlers run as they do in the real UI. The assertions are that IsX is false and that RuleSelection holds exactly one rule whose Values are just A1. The opposite case, an axis that lacks the dictionary, is a separate behaviour and I am not covering it here.